When the app runs under Mono (for example on Linux), the MS check never sees any bus traffic. Starting the check opens the port, but no frames are ever parsed, so the MS results stay empty. The check should receive and parse bus data under Mono the same way it does on Windows.

Today, when PubParameterUnit.G_MSDiagnosis_Flag is set, funSetPort attaches m_Port_DataReceivedAll to m_Port.DataReceived, and all MS frame parsing depends on that event firing. Mono's SerialPort never raises DataReceived, so under Mono the handler is never called. The port opens without error and nothing comes in. I don't want to change the parsing itself or how things behave on Windows. So I keep the event subscription and add a fallback only when Type.GetType("Mono.Runtime") is not null. The fallback is a background thread that, while the MS flag is set, calls m_Port_DataReceivedAll(m_Port, null) every 10 ms if the port is open.

The handler then gets a null event-args argument, so I still need to check that it never reads e. It probably only drains the port buffer. The thread stops by itself once the flag is cleared. I keep it in a static field and skip creating a new one while it is alive, so repeated funSetPort calls don't stack up pollers. IsBackground keeps the thread from holding the app open on exit. A test should confirm that frames are parsed under Mono while the flag is set and that the poller stops after the flag is cleared.